When zoom-channel acquisitions are set up, per-acquisition trigger changes such as holdoff leak back into the shared acquisition configuration. Later acquisitions and reuse of the config then see corrupted trigger settings. Separately, the power-result delay chain drifts from the actual last trigger time. Both should be fixed so each acquisition's timing is independent and correct.

In the zoom-channel setup, zoomChannelConfig is assigned directly from acqConfig.TriggerConfig. SacqTriggerConfig is a class, so that is a reference, not a copy. When the holdoff for each acquisition is then written into zoomChannelConfig, it is written into the shared trigger config. The next acquisition and any later run using acqConfig start from a mutated value. I create a fresh SacqTriggerConfig and use copyFrom to take the settings from acqConfig.TriggerConfig, so edits stay local. I should check that copyFrom copies every field that matters here, including the holdoff fields.

In the power-result loop, ActualDelay is computed from prevPowerResult.ActualDelay plus holdoffTime, while lastTriggerTime is kept as the running reference. These can differ, for example if prevPowerResult is not the one whose trigger lastTriggerTime came from. So I base the delay on lastTriggerTime for consistency. Tests should check that acqConfig.TriggerConfig is unchanged after setup, and that the delays add up correctly over several groups.